When the combine-players flow is opened with a preselected player, pressing back completes the command but then keeps running the other back-button handling. Also, after a "Continue" result the flow restarts while still carrying the stale deep link. Back should cleanly end the command, and a restart should start fresh.

Today OnBackButton calls NotifyComplete when selectedPlayerToImprove is set but does not return. Execution falls through to the checks on activeCommand, where an empty or PlayerChoiceCommand state is handled too. That is a second, unintended path after the command has already reported completion. The existing comment even admits the branches still run. The fix is an early return right after NotifyComplete, and I will rewrite the comment to say the command ends there. Guarding the later branches with else-conditions would also work, but returning is simpler and fits the method's structure.

Separately, when CombineAddCardsCommand reports Continue, the code clears selectedPlayerToImprove and calls Setup so the flow starts again at type choice. It leaves combineDeepLink set, though, so Setup could probably re-apply the old deep link. I will null combineDeepLink there as well. Tests should check that back with a preselected player completes exactly once and runs none of the activeCommand branches, and that after a Continue result, Setup sees no deep link or preselected player.